When a totem drops down the grid, it stays recorded in the cell it came from as well as the cell it lands in. This leaves stale duplicate entries. Also, a piece that falls more than once can wipe out a spawn slot that a newer piece now holds. Pieces should occupy exactly one cell, and spawn slots should only be cleared by the piece that actually left them.

When a totem settles at a lower row, the code sets posY to the new row i and writes itself into field.totems[posX, posY]. It never clears the cell it came from, so the old index still points at this totem. Any scan over field.totems can then see the same piece twice. Separately, whenever initialPosition is non-null, it nulls field.newTotems at that slot. Since initialPosition is never reset, every later fall clears the spawn slot again, even if another piece has moved into it by then.

The fix has two parts. Before updating posY, I null the old cell, but only when posY is below field.TOTEM_Y_COUNT, because a freshly spawned totem's posY may sit outside the main grid. I also only null it when the cell still holds this totem, so I never clobber another piece. After clearing the spawn slot the first time, I set initialPosition to null. Tests should check that after a multi-row fall only the destination cell holds the totem, and that a second fall leaves a newer occupant of the spawn slot intact.